The example's input loop takes show, tap PATH, drag FROM TO, wait SECONDS and quit, but it gives no way to ask for a double tap. Worse, two taps or drags sent on consecutive lines go through at machine speed, so the game can take them as a double tap when the input never asked for one. I want a "double PATH" command that produces a real double tap. Ordinary presses should be spaced the way a human finger would space them, so that scripted input behaves predictably.

Right now Run handles "tap" with a single PlayerLoop.Press(Find(words[1])) and handles "drag" with PlayerLoop.Drag. Nothing tracks when the last press happened. Scripted lines therefore hit the game back to back, and whatever detects double taps probably sees two taps that are closer together than any person could manage. I will add a "double" case that presses the same object twice in a row, so two presses with no gap are what a double tap looks like. Before every tap, double and drag I will call a small Pace helper. It remembers the last press in a static DateTime. If less than DoubleTapMilliseconds (350) has gone by since then, it sleeps for the rest of that time. It then records the current time. The double case paces once before its first press, and the second press comes straight after with no pacing in between.

I use wall-clock time with Thread.Sleep rather than stepping frames, because a wait would change game time and the game state. Pacing should not alter the game. The 350 ms figure is a guess, and I still need to check it against the threshold the game's own double-tap detection uses. "wait" is deliberately left unpaced. The class summary needs updating to list "double". Tests should check that two tap lines never register as a double tap and that a double line does register as one.